The code does not build because the tileset checks name enums that do not agree with one another or with the type of `dungeonProperties.TileSet`. The damaged-floor check here uses one of them. Cave-style tilesets should reliably get their alternate floor frame, so the check has to compile and use the same cave threshold as the rest of the game.

The constructor sets frame 3 of the floor texels to the alternate coordinates (s 160, t 64 through s 176) when there are areas loaded, `Game.currentRoom` is below 1000, and the current room's `TileSet` is at or past `DungeonTileSet.udon__new`. That name is unclear, and it does not match the names used in the related shadow and texture-selection code. Those use `Tile.Tileset.cavern1`, `DungeonProperties.TileSetType.Caves_S1_D385` and `Room.DungeonProperties.TileSets`. The real enum behind `dungeonProperties.TileSet` is probably `Room.DungeonProperties.TileSet_`, so I'll compare against `Room.DungeonProperties.TileSet_.Cave_Brown` here and in the two shadow checks, with the texture-selection code using other `TileSet_` values. I'm choosing this over aliasing each old name, because one threshold keeps the places that choose a floor frame in agreement.

I'm not touching the `currentRoom < 1000` guard or the `Areas.Count` check. I still need to confirm that `Cave_Brown` is the first cave value in the enum's ordering, since the `>=` comparison relies on it. A test should load a small dungeon, first with a cave tileset and then with one below `Cave_Brown`. It should check that frame 3 gets the alternate coordinates only in the cave case.